Several shop-related prefabs are still broken when they are loaded and instantiated. Their names differ from their script classes (NobleGift, SelectHeader, ShowWay, GrandCDK, CDK, and the Low/Middle/High gold and diamond quick-pay prefabs), so they arrive without their component. The super lucky-draw recharge prefab also has no recharge items. Each should come up carrying the right populated component. GrandCDK should be marked as the grand variant, and the lucky draw should have two recharge entries.

Prepare currently fixes the shop prefab. It sizes BarButtons to 4 and attaches Converter and VIP to their panels. The existing Prefab helper appears to find or add a component whose class matches the prefab name, so it cannot serve prefabs whose names differ from their classes, like NobleGift carrying NobelGift or ShowWay carrying ShareWay. I'm adding a small generic helper that loads the prefab by name with Player.LoadPrefab. It adds and populates T only when no component of that type is present, then returns the component so callers can set flags on it. GrandCDK and CDK both use ConvertCode, and only GrandCDK sets IsGrandCDK to true. The quick-pay prefabs come in three levels, so looping over "Low", "Middle" and "High" keeps that compact. SuperLuckydrawRecharge does match its class, so it goes through Prefab, and RechargeItems is sized to 2 only when it is empty.

Whether LoadPrefab hands back the same cached object on a second call still needs a look. If it doesn't, the IsGrandCDK assignment may not stick. A test should check that each named prefab carries exactly one component of the expected type. It should also check that GrandCDK has IsGrandCDK set and CDK does not, and that running Prepare twice neither duplicates components nor resizes a non-empty RechargeItems.